The folder note codes "GMAIL_ALL_MAIL_DUPLICATES", "GMAIL_VIRTUAL_FOLDER" and "WILL_BE_CREATED" are typed out as raw string literals in the real mapper, the mock mapper, the role helper and the mock engine. A typo in any copy would quietly break how notes are recognised. The codes should be defined once and shared everywhere.

Right now MockFolderMapper decides the note with a nested conditional. All Mail gets "GMAIL_ALL_MAIL_DUPLICATES", Gmail virtual folders get "GMAIL_VIRTUAL_FOLDER", a missing target gets "WILL_BE_CREATED", and an existing folder gets none. The same literals are repeated in FolderMapper, in FolderRoles.NoteFor and in the sample mappings of MockMigrationEngine. Whatever reads these notes, probably the UI looking up display text, depends on every copy being spelled exactly the same. Nothing enforces that today.

I'll add one static class, FolderNoteCodes, with constants GmailAllMailDuplicates, GmailVirtualFolder and WillBeCreated, and point every use at it. I'm keeping them as string constants rather than an enum so that FolderMapping's note stays a string. That way, anything that stores or compares notes doesn't have to change. The string values stay the same, and so does the selection and precedence logic.

I still need to check the consumers of the notes in the files not covered here. A test should check that both mappers produce the expected code for each case.